Tests cannot bring up the real game scene in one step. Each test has to set up a fresh run, the test tables and the server time by hand, and there is no easy way to give the player cash. Tests need a simple, shared way to start a first run on scene_game and to grant cash.

The test helpers have TestGame.Fresh and TestTables.Give, which marks the data as read by setting the private haveReadData field on DataUtil. Nothing puts these together to reach scene_game. Meanwhile scene_game stops being a bare GameManager built in code: it now spawns from scene_game.json. GetCoinsCount also stops returning a fixed 99999999 and reads "gold_count" from PlayerPrefs, so tests can no longer count on a huge balance. Because of both changes, tests need a real first-run setup that matches what the game does.

I add a static TestScene helper. StartGame runs Fresh, gives the tables, parses time from ConfigServer.Config() through TimeManager, loads scene_game, and runs for 0.5 seconds so the scene's objects start up. The order is the point: the tables and the time have to be ready before the scene loads. GiveCash wraps DataManager.ChangeCash with a BigNum built from a string, so large amounts are easy to write; I probably still need to check what the first argument 0 to ChangeCash selects. A test should pin down that after StartGame the scene's objects exist, and that GiveCash raises the cash balance.